The main window's overlay element, which every modal dialog shows when it opens and hides when it closes, goes by the cryptic name `cdm`. That name does not say it is a blur layer, so anyone reading a dialog's code has to guess what it does. The overlay should get a name that says what it is, used the same way in every dialog. No visible behaviour should change.

This dialog reaches into its owner with `(Owner as MainWindow).cdm` to make the overlay visible in its constructor. It collapses it again in `VrContainer_Closed`, `Exit_Button_Click` and `Vr_noavailable_cancleButton_Click`. The XML doc comment also names `cdm`. Many other dialogs follow the same pattern, some through a `(UIElement)` cast. So the rename has to go through the MainWindow markup, where the named element is probably declared, and through every dialog in the same change, or the build breaks. Keeping a `cdm` alias next to the new name would leave two names for one element, so I would rather rename everywhere at once to `blurOverlay`.

This is purely a rename. The Visible and Collapsed values stay as they are. In the language dialog the overlay is set to Hidden rather than Collapsed, and I keep that value as it is, since changing it is a separate question. The casts and the closing paths stay the same, including the one that cancels close and re-shows the overlay. A test needs to check that the project compiles. It should also open and close a couple of dialogs and confirm the overlay still appears and disappears. I will search for any remaining `cdm` text, for example in comments or styles.